In the level-failed analytics report, the local variable that holds LevelController.Instance.levelName is called levelId, so it reads as though a numeric or opaque identifier goes to ReportLevelFailed. It should be named for what it holds, so that readers do not misjudge what analytics receives.

Right now, when a level fails, the code reads LevelController.Instance.levelName into a local called levelId. It builds a parameters dictionary with waveId, heroLevel and other entries, and passes both to report.ReportLevelFailed. Right after that, the DeltaDNA event adds the same value under the key "levelName". The value is a name everywhere, so the local's name is the only thing that suggests an id. I want to rename it to levelName. Nothing else about what the method reports changes: the order of calls, the dictionary contents and the argument stay as they are.

I could also make the DeltaDNA call use the new local instead of reading LevelController.Instance.levelName again. I'll leave that alone to keep this a pure rename. A test isn't really needed, since behaviour doesn't change. If one exists, it should check that ReportLevelFailed still gets the level's name and the same parameters. This fits with nearby cleanups that give variables accurate names.